The town login test asserts that dungeon info has been fetched (`isGetDungeonInfo`) and that the lottery's first request has happened (`_bFirstReq`). Neither is something a player sees after logging in, and they tie the test to internals. The red-spot check only confirms the manager is initialised. It should confirm a visible consequence instead: demo01 has an unreceived mail, so the new-mail red spot should be lit. The recharge check only opens the VIP frame and never closes it. It should close the frame and confirm the player is back in the town.

Right now the login test checks the model state after entering town: items, heroes and pets. It then asserts that `MainFrameManager.Instance().isGetDungeonInfo` and `LotteryManager.Instance._bFirstReq` are true, and that `RedPointCheckManager.Instance.IsInit` is set. The dungeon and lottery flags are internal "request sent" markers. They describe how the client warms up, not what the player sees, so I want them out. `IsInit` alone proves nothing about whether the red spots reflect server data. The demo01 account has a mail that has not been received. So asking `GetCheckLogic(RedPointCheckType.NewMail).CheckParam()` checks that the red-spot logic actually evaluates against the data the server keeps. I keep `IsInit` as the precondition and rewrite the comment so it says why the mail spot should be lit.

The recharge tap sits at the end of the test, after the arena round trip. It asserts `FrameVIP(Clone)` is shown and then goes straight on to the friend button. The VIP frame is never closed, so the test doesn't check that the player can leave it. I move the recharge step up to just after the checks that the stage-choose and character frames are hidden, before the table of town frames. There I tap `OnBnClicRecharge`, assert the VIP frame shows, click `FrameVIP(Clone)/OnBnClickClose`, and assert it is gone. Doing it earlier means the later frame loop starts from a clean town. The final friend-button check then still runs with only the main frame up.

I assume `OnBnClickClose` is the close handler's name on the VIP frame, and that still needs a look. I also need to confirm that `GetCheckLogic` returns non-null for `NewMail` once the manager is initialised. Nothing outside this test changes.